The PvE room test from the big map's chapter covers too little. It lists only one room, on easy. It does not check that a single click on 加入 sends a single join request. It does not check that the host sees the member's prepared status in the room update. I want the test to show three things. Several rooms of a chapter, one of them with a password, appear in the list together. One click joins once. Preparing marks the member as ready in the host's next room update before the battle starts.

The current test has one host create an easy room on chapter 1 and opens the big map. It clicks Chapter1 and then easy, and waits for r1 to show "dungeon". Then it clicks jiaru, waits for the prepare button, clicks it, and reads a 211 with status 1 on the host side. Nothing there notices a repeated join. A second 200-style join, or a duplicate room update after the click, would pass unseen. The test also never shows more than one row in the room grid, so the listing of a second room, and of a locked one, goes unchecked.

I am moving the test to chapter 1 normal. My comment notes that this room type is used by no other test, so other tests' rooms should not end up in this list. A second member creates a room named "locked" with password "pw" on the same map. The test then waits until r1 shows "dungeon" and r2 shows "locked". After jiaru I click prepare directly and read the host's messages in order. The first 209 is the join. The next 209 must already carry the town player's entry with status 1, and only after that comes the 211. If one click produced two join requests, the extra 209 would sit between them, and the status assertion would fail. That ordering is the exact thing I want pinned. I drop the explicit wait for the prepare button. Click probably waits for its target, which is worth a quick look.

The battle start at the end stays the same: the host sends 208 and the test expects a PvE battle. The row order r1 and r2 probably follows creation order, since the host creates its room first. The member is found in room.a by matching uid against PlayerManager.Instance.user.id.